The tray code still uses an older set of status names for runs, outcomes and offsite copies, while the rest of the app has moved to one shared vocabulary: Completed and CompletedWithProblems for runs, Verified, Warning and Problem for outcomes. The tray's icon, tooltips and toasts should use that same vocabulary and agree with the Backups tab and the node lamps about how serious a result is. A run whose items only carry warnings should not turn the tray amber. A run with failed items should. Without this, the tray drifts out of step with the rest of the app.

Right now the tray text helpers decide the icon from the newest run status. Failed, Interrupted, Cancelled and Locked map to Error. Warning maps to the warning icon. Otherwise the icon goes stale after StaleAfter. When several connections are summarised, the worst one wins. Rank puts Succeeded at 0, Warning at 1 and everything else at 2. An InProgress record younger than RunningLimit counts as a live run; an older one is downgraded to Failed. RunStatusFor maps OutcomeStatus Success to Succeeded, and both Warning and Partial to RunStatus.Warning. The toasts switch on Succeeded, Warning, Interrupted and InProgress, and on OffsiteState.Copied.

The other code now speaks a different language. BackupService produces OutcomeStatus.Verified, Warning, Problem or Failed. NodeStatusRules treats Verified as Ok, Warning as Warn and Problem as Error. The Backups view model switches on RunStatus.Completed and CompletedWithProblems. The old member names in this file therefore probably no longer exist, so the tray has to follow. I'll rename in place: Succeeded becomes Completed, Warning becomes CompletedWithProblems, InProgress becomes Running, Locked becomes Abandoned, and Copied becomes HandedToSync. I'll also update the comments that name them. I could keep aliases or a translation layer for the old names, but that would keep two vocabularies alive, which is the problem I'm trying to remove.

The one real decision is in RunStatusFor. Under the new outcome meanings, Warning comes from a scope whose items are all finished but some carry warnings, and the view model counts those items as done. Problem comes from a scope with a failed item. So Verified and Warning both map to Completed, and Problem maps to CompletedWithProblems. Everything else, including Failed and any status added later, still falls through to Failed. This means a warnings-only run no longer shows the amber icon in the tray, even though the node lamp shows Warn for it. I'm accepting that because the tray's amber state is about runs that finished with problems. The doc comment on RunStatusFor needs rewording to say this.

A few edge cases carry over unchanged. A null lastAt never goes stale. An orphaned Running record past RunningLimit is copied as Failed, so StateFor and the toast show it as an error. Its toast still drops the summary and says "did not finish". A running or sync-pushing state still wins over everything. Abandoned takes Locked's place in the error set. I should check whether anything still produces the old locked meaning under another name. Ties in the worst pick still keep the first outcome seen.

Other places need a look too. Anything that persists run or outcome statuses by name may have stored records with the old values. Deserialising those will need a look, because an unknown name could become Failed or throw. The tests that construct TrayText inputs will also need the new names.

Tests should pin down the following. RunStatusFor maps Verified and Warning to Completed, Problem to CompletedWithProblems, and Failed to Failed. StateFor returns Error for Abandoned and Warning for CompletedWithProblems. A Completed status older than StaleAfter turns to Warning. A stale Running record reports as an Error, while a young one is excluded from the tallies. A CompletedWithProblems outcome wins over any number of Completed outcomes, and a failure wins over it. The toast for a HandedToSync offsite copy includes the sync-folder sentence.